The updater finds its update package on a fallback file share whose server address is fixed in the code. When that server moves, every installation stops finding updates until it is rebuilt. The fallback server should be configurable per installation, so changing the address needs no rebuild.

CheckUpDatePath first checks for ZALRIZA.dll under the named share on fileserver.example. If that file is missing, it tries a second UNC path whose IP address is written directly into the source. Whichever path exists goes into UpDatePath. If neither exists, UpDatePath keeps its previous value. The fallback is the part that breaks when the network changes, because its host is fixed at compile time.

I keep the primary named share as it is and build the fallback path as "\\" plus My.Settings.更新服务器 plus the same share path. That means adding a string setting named 更新服务器 to the project settings. Its default should probably be the address that is currently hard-coded, so existing installs behave the same. A user-scoped setting lets each machine override it. If the setting is empty, the path starts "\\\软件", File.Exists returns false, and UpDatePath stays untouched, which matches today's behavior when nothing is found. A test should check that the fallback is chosen from the setting when the primary share is absent.